Turning a Lua table that sits at an arbitrary stack slot into a C# LuaTable is unreliable. The wrapper refs whatever value is on top of the stack rather than the slot it is given, and it pops that value as it does so. Any caller that converts an argument that is not the top value either gets the wrong object or corrupts the stack. The binding code works around this by copying the slot first, but every new call site has to remember that trick. Converting a table from any index should simply work and leave the caller's stack untouched.

Today the LuaTable constructor calls luaL_ref on LUA_REGISTRYINDEX without first pushing the slot at idx. luaL_ref stores and pops the top value, so the wrapper ends up referencing the top of the stack, not idx, and the stack shrinks by one. lua_tocsobject's LUA_TTABLE branch passes idx straight through and carries a comment warning that it is only correct for the top slot. To cope, this file has a helper, lua_toarg, that saves lua_gettop, pushes a copy of idx, converts at top + 1 and then restores the top with lua_settop. Several call sites use it: the "Foreach" callback, texture "Load", the Hashtable and Action<> conversions, and the general fallback in the argument converter.

The real fault is in the constructor, so I want to fix it there: push the value at idx before luaL_ref. The ref then consumes only the copy and the caller's stack stays as it was. The workaround could be pushed into lua_tocsobject instead, but that leaves the constructor's trap in place for anyone who builds a LuaTable directly. With the constructor fixed, lua_toarg adds nothing, so I'll delete it and call lua_tocsobject at each of those sites. I'll also drop the stale comments in both places. LuaFunction is built the same way from (L, idx), so I should probably check whether it has the same top-of-stack assumption. Negative (relative) indices are fine with lua_pushvalue. The only subtlety is that idx is resolved before the push, which lua_pushvalue does correctly.

A test should call a bound method with a table argument that is not the last argument, for example followed by a number. It should check that the wrapper refers to that table and that lua_gettop is the same before and after the conversion. It should also cover the Hashtable and Action<> paths.